On our SuperOffice transfer objects, calling SetID swaps out the object's primary key for the one passed in. After that, the key and the id field (projectId here) can disagree. Once SetID is called, the key and the field should still read and write each other live. This should hold across all the transfer objects.

The constructor builds _primaryKey from delegates that read and write projectId, so the key always mirrors the field. SetID currently assigns the incoming key object to _primaryKey. That new key carries its own delegates, which usually belong to some other object or to none. After the call, GetID returns a key that no longer follows projectId, and writes to either side don't reach the other. The field comment even calls this replacement expected, which is the wrong contract.

The fix is to keep the constructor's key and copy the values through it with `_primaryKey.Values = key.Values`. Its setter delegates then write into projectId. I'm assuming the Values setter pushes each value through the delegates. That needs a look in PrimaryKey, and a key with a different number of values needs checking too. The same one-line change and comment updates apply to every transfer object with this pattern. A test should call SetID with a foreign key, then check that projectId holds the new value and that GetID still returns the original instance, which keeps tracking later field changes.